The driving-port menu gets out of sync. When the active trace changes, the menu stays hooked to the previous trace's response: the unsubscribe step runs against the newly read response, so the old handlers are never detached. Also, when the response reports a new driving port, only the toggle moves and the port radio items keep showing the old port. The menu should follow only the current trace, and both the toggle and the radio items should show the reported port.

Today SubscribeEvents sets usrDefine from ActiveTrace.Response on every call, before it subscribes or unsubscribes. The comment says so: the unsubscribe acts on the response that was just read. After a trace switch, that is the wrong object. The handlers stay attached to the old trace's response, which keeps driving this menu, and the new response may be detached from, or subscribed, twice. The fix is to detach from the current usrDefine before reassigning it. I use UnsubscribeIfNeeded for that, and I still need to confirm that it is safe when nothing is subscribed yet and that it guards against a double detach. I update the comment so it describes the new order.

The second problem is in usrDefine_ResponseDrivingPortEvent. It writes the drivingPort field directly, and per the property's doc that skips moving the toggle and the port radio items. Switching that write to the DrivingPort setter brings the radio items along. The toggle assignment after it stays: Port1 maps to Selection1 and every other port, including Port3 and Port4, maps to Selection2. It is now partly redundant with the setter, but harmless. Both doc comments need updating to match.

Tests should pin down three things. After switching traces, an event raised on the old response leaves the menu unchanged. A driving-port event updates the radio items as well as the toggle. A repeated event with the same port changes nothing.